Several report pages fill their "Series1" charts from a DataTable of name/number rows, and each does it in its own way. One page has a private binding helper. Others loop over the rows and add points one at a time. This repetition makes the pages drift apart and means every fix has to be made in several places. All of these pages should fill their charts the same way, from one shared place, with the x column able to vary.

In this page a private shared Sub Bind sets Series1's XValueMember to "Name" and YValueMembers to "Number", assigns the table as DataSource and calls DataBind. Chart1 through Chart4 and computersLastSignaturesChart go through it. Elsewhere, sibling pages do the same job by hand, looping over rows and calling Points.AddXY. One of them reads the x value from a column passed in as a parameter rather than "Name". Promoting Bind as it stands would not serve that page, because "Name" is hard-coded. So I'll add a shared BindChart on AppHelper that takes the chart, the table, and the x and y column names. Every caller here passes "Name" and "Number", and I'll delete the private Bind.

Switching the loop-based pages to data binding changes one thing. DataBind takes its points from the DataSource rather than appending to whatever is already there. I think that's fine for a page load, but it's worth a look in case any caller relied on adding to points that were already there. For this page the behaviour should stay the same, since Bind already did exactly this. The test1/test2 visibility still reads antiMalware.Rows.Count. A test should check that each chart ends up with one point per row, with x and y taken from the named columns, including a non-"Name" x column. It should also check that an empty table yields no points.